The game started by the test harness's boot comes up with an empty ItemManager and an AwardDisplayer that has no window or item icon templates. As a result, nearly every test that touches consumable items has to declare its own ConsumeItem entries and call Inti(), or poke myItemDic directly. Tests that show awards have to wire the award window in by hand. This is repetitive and easy to get subtly wrong. Booting should instead produce the known, code-named items and a ready-to-use award displayer, as the real scene's inspector would, so tests can simply use them.

Right now Boot spawns ItemManager and AwardDisplayer bare through Engine.Spawn. Tests then fill in the gaps. Some add ConsumeItem entries such as SP1, SP2, BUFF3 or BP1 and call Inti(). Others write straight into myItemDic, each with no useScene or canPurchase set. A Campaign.AwardWindow helper builds an award window from Asset, with two UILabels, assigns it and the GenricIcon prefab onto AwardDisplayer.singleTon, and gets called from the mop-up and battle-result tests. The cause is simply that boot doesn't match what the inspector provides in the real scene.

For items, I plan to spawn ItemManager inactive and add the keys the code refers to by name: SP1, SP2, BP1, BP2, BUFF3, BUFF4, SUPERCHIP, UPART_1, UDRV_1 and FREEWAR. Each gets an empty useScene, meaning server-side use, and canPurchase true. Only after that do I activate the object. Activating last matters because the manager probably builds myItemDic from myItems when it wakes or starts. Populating first means the dictionary reflects the list without any explicit Inti() call. Effects, prices and counts are left as they are: ItemAdjust sets effects and prices, SetItemsCount sets counts, as the tests already do. For awards, I'll build the window at boot from Engine.Prefab instead of Asset, parent the two labels under it, and keep it inactive. I'm choosing this over leaving the per-test helper because every run then gets one consistent setup.

Other things that need to change: drop Campaign.AwardWindow and its call sites. Remove the item declarations and Inti() calls from the popup, item-box and ammo-shop tests. Remove the myItemDic overwrites in the reports and union-hall tests. The part-management test should set count on the existing SUPERCHIP entry instead of replacing it. Tests should confirm that these flows still work with no local setup, especially that counts and adjustments land on the boot-created entries.